Starting a local debug session passes the launcher only the board's preferences map, not the sketch being built. The launcher needs to read both the sketch and those settings from the engine's builder so that debug preparation matches what the build used.

Right now the local debug path fetches the active solution configuration name through dte2 and creates a DebugLauncherHelper. It then calls LaunchPrepareLocalDebugger with lBuildSettings, which is just the board's preferences map. Because only that map is handed over, the launcher has no view of the sketch or anything else the builder holds. I'll pass Helper.AddInApp.BuilderWrapper in its place. The launcher can then pull both the sketch and the preferences from one object, which keeps the two in step. I'll leave a comment noting that lBuildSettings is the builder's board preferences, so the switch is clearly not a behaviour change for settings lookups.

LaunchPrepareLocalDebugger's signature has to change in DebugLauncherHelper, and any other callers need updating. I still need to check whether BuilderWrapper can be null when no build has run yet. A test should confirm that the launcher sees the same preferences as before, and that MILauncherProperties is still filled in afterwards.